The type behind the edge router's current partition has an opaque name, gWS3, that says nothing about its purpose. It should carry a descriptive name everywhere it is used, so readers of the routing code can tell what the object is without tracing its definition.

In this method, the value returned by edgeRouter.CurrentPartition is stored in a local named routingStyle and typed as gWS3. The same type shows up across the routing code: the router's partition field, CreatePartition, the CurrentPartition property, SetPartition, the octilinear router's override, the PreparePartition signature in IPartitionProcessor and its implementers, GetRouteProcess, and other places. The name is unclear and gives a reader no hint that the object is the obstacle-based partition the router builds from an ObstaclePartition. I am renaming the type to ObstacleRouterPartition rather than adding an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would change behaviour for no gain.

Because this is a pure type rename, the only edit here is the local's declared type. The access to WWSP and the rest of the method stay as they are. Every declaration, override and constructor call has to move together, or the overrides of CreatePartition, CurrentPartition and PreparePartition will stop matching. The OctilinearPathSearch subclass also needs its base type updated. Leftover uses in files I have not touched still need a search. The existing routing tests passing unchanged is the check I want.